The mission skip test only covers accepting the skip. Nothing checks that closing the skip popup without buying leaves the player's coins, the mission's stars and the open briefing untouched. A declined skip should cost nothing and complete nothing, and a test should guard that.

Right now the skip-mission test in MissionTests grants 1600 bread currency, chooses mission 0, clicks finishMissionButton and goes straight to accepting. The skip popup's Close is set up in the scene builder. It now goes through the shared Closable helper instead of its own clip event and PopupModal lookup. So I want a test path where Close is actually pressed. That exercises the new wiring and pins down that backing out has no side effects.

I'll put the declined attempt ahead of the existing accept flow and keep that flow as it is. I click the finish button, then Popups/SkipMission/Close, and wait 30 frames so the close can play out. Then I assert four things: the popup is inactive, the currency is still 1600, Stars(0) is 0, and MissionSetUI's missionWindow is still active. After that, the original click and Yes path has to start from the same state, so its assertions stay valid.